Path node traversal in the TPS camera/path system hangs or overflows the stack when nodes are linked in a loop, for example a circuit where following forward links eventually comes back to the start. Counting stay points, searching for the direction to a destination node, and finding the camera end node all walk the chain indefinitely in that case. Looped paths should be supported: each of these walks should visit every node at most once and then stop with a sensible result.

Right now `CountStayPointSub` recurses into `m_nodeArray[(int)a_moveDirection]`, adding one to the count for each node whose `m_nodeType` is `NodeType.Stay`. `FindCameraEndNode` also recurses along the same direction until it finds a node with `m_isCameraEnable`. `SearchDirectionToDestination` is already iterative, following `forwardNode` until it hits null. None of them remembers where it has been. So if the links form a cycle, the recursive versions recurse without end and overflow the stack, and the loop in the destination search never ends when the id isn't reachable.

I'll rewrite the two recursive methods as plain loops, the same way the destination search already walks, and give all three a `HashSet<BCR_TPS_PathNode>` of visited nodes. The loop condition becomes "node is non-null and `visited.Add(node)` succeeds", so a repeated node ends the walk. A counter with a fixed step limit would also stop the loop, but it picks an arbitrary bound and can miscount stay points by visiting nodes twice. The set ensures each node is seen at most once. Turning recursion into iteration also helps with long chains that have no loop. The starting node is still checked first in both recursive functions, so `FindCameraEndNode` still returns `a_node` itself when it has the camera enabled. With no match it returns null, as the old null case did. Whatever comes after the forward search in `SearchDirectionToDestination` probably needs a look to make sure ending on a revisited node behaves like ending on null.

Tests should build a ring of nodes and check three things. Counting stay points counts each Stay node once. A destination id that isn't in the ring still returns instead of spinning. A camera search over a ring with no camera-enabled node returns null. Linear chains should give the same results as before.